Under Mono, switching the data grid to a different view can fail. This happens when switching from one generated view to another, back to the registry view, or back to plain Excel data. It is triggered when the grid is left with an in-cell edit open, or scrolled sideways to a cell near the right edge. Rebuilding the grid's columns should always work, no matter where the user left the current cell or whether an edit was in progress.

Today every place that rebuilds the grid calls `_dataGrid.Columns.Clear()` directly. That covers the generated-view path, which then sets `DataSource = _excelData`, the registry path, which adds `AddRegistryColumn` entries, and the Excel-reset path in another file. Mono keeps two things alive across that clear and then fails on them: an active edit, and the horizontal scroll offset that belonged to the old columns. A double-click begins an in-cell edit under Mono before our handler runs. Being scrolled to a rightmost current cell is an ordinary state. Both situations are routine, not corner cases.

I'll put one helper in front of the clear and use it at all three sites. The helper first calls `CancelEdit()` to drop any edit. Then, if there is a current row and at least one column, it finds the column with the lowest DisplayIndex, which is not necessarily column index 0. Mono only scrolls fully back when the current cell moves to the column at display index 0, so I make that column Visible first; the columns are about to be cleared anyway, so that costs nothing. I set CurrentCell to null and then to that row's cell. Going through null forces a real move even if the cell is already current. After that I clear the columns.

Tests should switch between all modules after parking the current cell on the last visible column, refreshing the grid after each switch. They should also double-click while an edit is open, then check that the value is saved and the grid is no longer in edit mode.